In the VIP panel, tapping one of the VIP hero's skill icons should bring up a description dialog. The first icon should describe the tower-defence skill, 冰封术. The second should describe the arena skill, 冰锥. Players need these tips to see what the VIP hero actually offers before they buy.

The VIP tests already open the panel through ButtonVIP_2 using a veteran player. Nothing in them checks the skill icons, Button1 and Button2 under VipPanel/Panel. I want clicks on those icons to fill VipPanel/Dialog/LabelDesc with the skill name on the first line and its category on the second. For Button1 that is "冰封术" then "塔防技能"; for Button2 it is "冰锥" then "额外伤害". The handler that wires these icons to the dialog probably still needs a look or a fix elsewhere in the project.

The test should click each icon in turn on the same dialog, so it also shows that the text is replaced rather than left stale. I'll use StartsWith because the description continues beyond those two lines and I don't want to fix its full text here. A short g.Wait(1) after opening the panel lets it settle before the first click. This follows the same icon-tip pattern that the shop and menu tests use.